Packet-loss accounting breaks when the packet counter wraps or when a device restarts and its counter falls behind the expected value. The negative difference makes the loss total drop and no gap is filled. Wraps should count correctly, and a restart should resync silently without reporting a huge loss.

Right now PacketCounterDiff is simply PacketCounterRx minus PacketCounter. The existing comment already admits the flaw: a negative value adds a negative amount to NumLossPackets, and the fill loop never runs. A counter rollover therefore subtracts from the loss total instead of recording the real gap. A device restart, which puts the received counter behind the expected one, does the same.

I treat the difference as modulo 65536 by adding 65536 when it is negative. Then I use half the range, 32768, to tell the two cases apart. A small forward distance is real loss and goes through the existing accounting and fill path. A distance of 32768 or more I read as the counter having moved backwards, so I set PacketCounter to PacketCounterRx and zero the diff, which skips the fill. This is probably better than clamping to zero, which would leave PacketCounter stale and report bogus loss on every later packet. It does assume the counter is 16-bit, and that should be checked against the packet format. Tests should cover a wrap such as 65535 to 2, which should count 2 lost packets if PacketCounter was already advanced past 65535. They should also cover a backwards jump, expecting no change to NumLossPackets and PacketCounter resynced, and the boundary at exactly 32768.